The Breaker shell's fragment-spawning code is cluttered with casts that appear to do nothing: a float cast on the shot power, a float cast on the whole damage sum, and an int cast on the TankDamage half. This noise makes the launch vector and damage rules hard to read and check against the comments. I want the two fragment shots written plainly, with exactly the same speed and damage as now.

Each Breaker fragment is launched at angle dg, scaled by BulletShotPower times force/100, with 35 as the force. Its damage is its Damages entry plus half of TankDamage, truncated, as the comment says. The current expressions wrap BulletShotPower.Get() in (float), wrap the damage sum in (float), and wrap TankDamage / 2 in (int). TankDamage is probably already an int, so the division truncates by itself. Elsewhere, Minigun's comment calls _tankDamage / 20 integer division, and bltFireworks assigns TankDamage / 3 to _tankDamage. Get() probably returns a float, so that cast is redundant too. The Shot damage parameter takes the int sum through implicit conversion. Dropping the three casts should leave the numbers unchanged. Still, I need to confirm the types of TankDamage, Damages and Get() before calling this behaviour-neutral, because a float TankDamage would lose the truncation.

The same cleanup runs through bltCactus, PalmPart, FireworksPart, bltFireworks, bltBigPunch, Minigun and bltPacMan, so the shell code reads consistently. In Minigun, dropping (int) on the shot power is a real change, and its comment must say so. This file only loses redundant casts. A test should fix an odd TankDamage, where 5 should add 2 to each fragment, and check both fragments' velocities at their two angles against the current values.